Upgrading a built building cannot be done the way a player expects. After picking the woodcutter in the wood collector's column of the build menu and clicking a built wood collector, the click counts as an ordinary placement on an occupied cell and is refused. The upgrade should be placeable on its base. Only the extra cost should be reserved (4 wood minus the 2 already paid), and when the upgrade's stage is done the woodcutter should replace the collector. Without this, buildings cannot progress past their first tier.

Today the placement handler marks a cell good or bad only through CanBuildOnCurrentTerrain. The same check decides whether a click places anything. A cell that holds a built wood collector fails that check, so it shows as bad and the click plays "ui_error". The inner-terrain highlighting has the same gap: it only distinguishes buildable, unbuildable and none, so an upgradable base never stands out. The base building does have an upgrade action, WorkAction.Upgrade, which carries the added cost and turns. Nothing in placement reaches it.

I want placement to recognise when the selected definition is an upgrade of the built building on the cell, via IsUpgradeOf on the building's definition, and only while that building IsBuilt. In that case the cell counts as good, gets the Upgrade selection state, and a click hands the work to the base. The click sets actionBuildingDef to the chosen definition and calls the Upgrade ActionLogic's TryPerform, so the cost and turn handling stay in the action logic and are not duplicated in placement. If the action is unsupported or fails, actionBuildingDef is cleared again and the error sound plays. On success the placement mode closes. The upgrade check has to come before the normal buildability check. An unbuilt base, or one under construction, must not count.

The test extends the existing build flow. I click the collector to open the build viewer, choose the woodcutter button in the collector's column, and hover off and back onto the cell before clicking. Then I assert that "PoolResource_Wood/modThisTurnCost/textUI: -2" appears, that the next turn reports "Woodcutter is built", and that the objects list holds B_Woodcutter and no longer B_WoodCollector. The log must also stay free of exceptions.